The balance screen no longer builds: it calls RoomPlayerAvatar.GetInstance() without an argument and uses AvatarGesture.Win and AvatarGesture.Lose, which the avatar components no longer provide. The screen should build again and still play each seated player's win or lose gesture at the end of a round.

For each player balance, this code reads the view seat and isWinner, fetches the avatar from RoomPlayerAvatar.GetInstance().Avatars, and, if the avatar is valid and AvatarBuiltInAnim.Current exists, builds an AvatarAnimMix from AvatarGesture.Win or AvatarGesture.Lose. The avatar API has probably changed underneath it: GetInstance now takes a bool, and the gestures are now Victory and Defeat. I pass false here, matching the other callers on the balance and win-tile paths. As I understand the flag, false reads the existing instance rather than creating one, which is right because the room avatar should already exist by the time results show. I still need to confirm that in GetInstance.

I map win to Victory and lose to Defeat without changing any logic. The null and isValid guards stay, as does the loop that ends when the component is destroyed. Other changes belong to the same cleanup: stale using directives for Components.Sound and the RhythmTiming commands, and the move of BalanceRow from a namespace to a class, which needs a using static. If GetInstance(false) can return null, the .Avatars access would throw, so that case needs checking. A test should cover a winner and a loser row, asserting that Victory and Defeat are played on the avatar at the matching seat.